In the test scene setup, the enemies manager data only gets a shadow and a ragdoll prefab. Every other prefab and sound slot is left null. Enemy shots, rocket and grenade visuals, death sounds and the hit effects on humans, jeeps, tanks and helicopters therefore have nothing to play or spawn. The scene should supply placeholder assets for all of these so that tests can exercise gunfire audio and hit feedback.

Right now BuildLevel creates an EnemiesManagerData and fills in only ShadowPrefab and RagdollPrefab. Later setup fills in MuzzleFlashPrefab, HelicopterExplosionPrefab and the wreck prefabs. Enemy code now plays EnemiesManager.Instance.Data.ShotSound on every shot, flies RocketPrefab or GrenadePrefab, picks from sound arrays such as m_explodeDieSounds on death, and instantiates a hit effect from the model. Each of these would get null. Rather than naming every field by hand and updating the list whenever the data class grows, I reflect over the public fields of EnemiesManagerData. Strings are skipped. AudioClip fields get Clip(name), AudioClip[] fields get a one-element array, and everything else gets Prefab(name). The explicit shadow and ragdoll assignments come afterwards so their component-bearing prefabs override the generic ones. This assumes every remaining field is a GameObject, which probably needs a look if non-asset fields are ever added.

For the manager, the human, machine and helicopter hit-effect slots all share one "HitEffect" prefab with an Autodestruct set to 1 second, so spawned effects don't pile up. The type-data files wire these into the models. A test should check that a soldier's shot is heard, with an AudioSource playing ShotSound.